The data provider hardcodes short magic strings: "m" for the player's sex key, and "ks", "ka", "kd", "kt" as prefixes when it looks up stamina, attack, defense and tech kit data by level. These literals are duplicated and easy to mistype, and nothing ties them to the same keys used elsewhere in the game. We want these keys defined once in the project's shared constants and referenced from there, with lookups behaving exactly as they do today.

Right now PlayerSexKey returns the literal "m". Each of GetKitStaminaData, GetKitAttackData, GetKitDefenseData and GetKitTechData with an int level builds its GDE id by passing a two-letter literal ("ks", "ka", "kd", "kt") and the level to GameUtils.GetKitGdeIdByLevel. It then hands that id to the string overload. A typo in any of these strings would quietly produce an id that resolves to nothing. The same prefixes probably appear wherever kits are created or saved, so a rename would have to be tracked down by hand.

I'll move these into the shared constants class C as named constants, PLAYER_SEX_M, KIT_STAMINA_PREFIX, KIT_ATTACK_PREFIX, KIT_DEFENSE_PREFIX and KIT_TECH_PREFIX, and have these methods use them. I could put private consts in this file instead. That would only fix the duplication locally, though, and other code that builds the same ids would still carry its own copies. The values must stay byte-for-byte the same, "m", "ks", "ka", "kd" and "kt", or the GDE ids stop matching existing data. The string-id overloads and the dictionaries they read from stay as they are.

I also need to add the constants to C, which is probably where other shared keys already live. Other call sites that use the same literals still need a look so they can switch over too. A test should confirm that each level-based getter returns the same data object as before for a known level, and that PlayerSexKey still returns "m".